Every screen that checks an API result still turns the expected code into text with ToString before comparing it to the response's ResultCode. The Founded and Succeeded checks should compare the response's code with the GenericAPIResultEnum code as it is, with no text step. That keeps the checks agreeing on one type and removes fragile formatting from the success test.

In this view, two checks decide whether to go ahead: the attachments check that sorts UserAttachmentList by StatusCode, and the IsCompletedRequestDateExpiredAsync check. Both compare ResultCode against GenericAPIResultEnum.Founded.ResultCode.ToString(). The ToString call only makes sense while the two sides have different types. The aim is for ApiResultG's ResultCode and the enum's ResultCode to share one type, probably the one the API sends back. Once they do, the conversion is redundant at best. Depending on which side's type moves, it may even stop compiling or start comparing the wrong representation. So I drop ToString and compare the values directly. I don't keep the text conversion on both sides, because that would hide any type mismatch instead of letting the compiler catch it.

The same pattern appears across many views and view models, for both Founded and Succeeded, so every call site has to change together. A search for ".ResultCode.ToString()" should turn up any that remain. If ResultCode is null, equality still fails, so non-Founded paths keep their current behaviour. A test should check that only Founded opens the attachments page and that any other code leaves the list untouched.